Log entries can end up in the wrong database. At first use the logger takes hold of whatever database the current user has at that moment. If the program later switches databases, for example when the login opens or creates one, logging keeps writing to the old one. Entries should always go to the current database.

Right now clsLog's static constructor copies CurrentUser.dbDatabase into a static field once, and its own comment admits that later reassignment never reaches it. The login path now builds a fresh dbSQLServer and assigns it to CurrentUser.dbDatabase. If clsLog was touched before that, or the database is switched again later, the event and error logs keep pointing at a stale or null object. Tests that create a temporary .sdf per test would hit exactly this.

I could refresh the field whenever the database is assigned. That spreads the coupling around, though. I'd rather turn dbDatabase into a getter that reads CurrentUser.dbDatabase every time, so every use inside clsLog automatically sees the current value. The constructor still sets the computer name and paths, and the comment gets trimmed to match. A null current database is still possible, and the code that writes through dbDatabase probably needs a look to see how it handles that. A test should create two databases in turn and check that a log written after the switch lands in the second.